In a fight started from the map, tapping a point that lies inside a closed ring of walls should still get the rig to that point. The rig should stop at the nearest reachable cell outside the ring, shoot down the wall in front of it, and walk through the gap. If it cannot, players have no way to move a rig into an enclosed spot in combat.

The existing wall tests cover the defender's base walled all round from x and z 11 to 28. There, a rig is sent at the base, the wall it meets is shot down, and the gap stays open after a reboot into the home base. What I don't think is handled is a destination that is itself sealed in. The path search probably finds no route and gives up, or it stops outside and never goes on, so the rig never reaches the tapped point. The ring I want to pin down is the 16 walls from WallLine(24, 29, 10, 15), x 24 to 28 and z 10 to 14, around (26, 12). The nearest outside cell is (26, 15), so the wall to fall is (26, 14). I want the movement code to pick the closest free cell, fire at the blocking wall, and then keep going to the original target once that wall is destroyed, instead of stopping for good at the fallback cell.

The test drops into a fight with that ring and waits. It taps (26, 0, 12) through the camera and runs until the rig is asleep within 0.5 of (26, 12), with a budget of 1500 steps, printing the position if it fails. It asserts that (26, 14) is destroyed and that no exception was logged. I am also updating the header comment so it describes walls in a fight without pointing at an issue number.